The bad-cell area filter uses thresholds taken from the full-size image, but it runs on a quarter-scale region. As a result, the minimum is 16 times too strict, and genuine bad cells are missed. The thresholds should correspond to 10%×10% of the full image and up to the full image, measured at quarter scale.

Right now the bad-cell branch runs Connection on ho_RegionOpening3 and passes the result to SelectShape on "area". The bounds are 0.1*hv_Height*0.1*hv_Width and hv_Height*hv_Width. Afterwards ZoomRegion scales the selected region back up by 4. Because the region being measured is quarter-scale (each side is 1/4), its pixel area is 1/16 of the full-size area. A region covering 10% by 10% of the full image therefore has only a sixteenth of that minimum, and SelectShape discards it. The upper bound carries the same error, so it is 16 times larger than the whole quarter-scale image.

I will divide both bounds by 16 so they are in quarter-scale pixels. I prefer this to rescaling the region before the selection, because it leaves the ZoomRegion output untouched. I will also update the comment. The same pattern needs this fix in the sibling files. A test should check that a blob of exactly the 10%×10% size at quarter scale is kept, and that one slightly smaller is dropped.